When a row in the data table fails to parse, the reader reports an error and then stays stuck on that row number, so later rows get misnumbered or overwritten. Separately, unit conversion case 33 returns a value 1000 times too large, unlike the neighbouring temperature case. Both need fixing.

In both table-reading loops, RowIndex is incremented only at the end of the try block. If anything throws while a row is parsed, the catch shows "Error in data tabel" with the current RowIndex and skips the increment. The next row then reuses the same index and lands on the bad row's slot, and every later error message names the wrong row. I'll move the increment out of the try, right after the catch, so it runs whether or not the row parsed. That is simpler than also incrementing inside the catch. The same fix is needed in both the simpler path and the one that tracks MaxUpper.

In the conversion switch, case 32 divides its offset result by 1000, which suggests inputs are scaled by 1000. Case 33 computes 9 * InRange / 5 - 459670 but never divides, so its output is 1000 times too large. I'll wrap it in the same division. A test should convert a known value through case 33 and check it against case 32's scaling. It should also feed a table with a bad row and check that the rows after it keep their positions.